The helpers in VisualTreeHelperExtensions have to be called as static methods, and nothing gives the topmost visual above an element. Callers elsewhere need that root, for example to relate an element to the tree it lives in. The helpers should also read naturally as extension methods on DependencyObject.

Today GetContainingVisual2D is a plain internal static method that takes a DependencyObject. It walks up from the reference and returns the reference itself if it is a Visual, otherwise its nearest Visual ancestor. Callers must write the class name out in full. I want to make it an extension by adding the this modifier, so existing static-style calls still compile. I also want a sibling that finds the root Visual. The code already uses VisualTreeHelper, so I walk the same chain with VisualTreeHelper.GetParent. I keep the last Visual seen rather than stopping at the first one, which gives the topmost Visual and not the nearest.

The edge cases are a null element, which returns null, and an element with no visual parent, which returns itself when it is a Visual. If the top of the chain is not a Visual, the result is the highest Visual below it. Tests should cover a nested element whose root is the outer Visual, a detached Visual that returns itself, and a null input. Call sites in other files probably switch to the extension syntax, and I still need to check them.